Two start-up tests in StartTests each boot the whole game through Start: one checks login, the move to the game scene and the login change events, and the other checks the HUD. Each boot is slow. Fold both into one test that boots once and checks login, scene advance, login events and the HUD, with no loss of coverage.

Right now StartTests has TheGameLogsInAdvancesToTheGameSceneAndSendsTheLoginChangeEvents, which calls Start and asserts player.AdvancedToGame plus a LoginSuccessChangeEventMessage in player.Server.ReceivedChangeEvents. Separately, TheGameScenePresentsTheHUDThenStartsTheViewPresentations hooks an onHUDLoaded callback, calls Start, and asserts hudLoaded and that the HUDView under ViewManagerRegistry.MainViewManager is active in the hierarchy. Both run the same start sequence inside the "Unity engine" collection, so the start-up work is paid twice. Nothing the second test checks already asserts the first test's login outcomes.

I'll delete the first test and move its two assertions into the callback of the HUD test, ahead of the HUD checks, and rename that test to cover all four outcomes. I keep the HUD test as the survivor, not the simpler one, because it owns the onHUDLoaded wiring and its surrounding setup; the login asserts need nothing extra. The comment above it about ApplicationController still applies. If login fails, the earlier asserts now fail first, which gives a clearer message than a missing HUD.